The master debug-log test, which reports the same error 20 times and checks that all 20 reach debug.log, is unreliable under Mono. The test itself can stop the logger's writes from landing. It should wait for all entries without getting in the writer's way, so it passes reliably on Mono as well as .NET.

Right now the test calls data.MasterLog.Report twenty times with a GUID tag. It then polls with TestEnv.WaitFor, and each poll opens debug.log through a FileStream with FileShare.ReadWrite and counts regex matches of the tag. Under Mono, a reader holding the file open while the logger tries to append refuses that next writer. Frequent polling therefore blocks the very writes being waited for. I stop opening the file while I wait. Instead I poll its length with FileInfo, which doesn't hold it open, and read it with File.ReadAllText once, after the wait.

A length check only works if the size target can't be met too early. Other log content, such as earlier entries, has to be excluded, so I record the length before reporting and move the Report loop after that. I also pad the tag to 1000 characters, longer than the rest of a line. Reaching before + 20 × tag length then needs all 20 entries. The final assertion still requires exactly 20 matches.